GetWidths deduplicates the width values from the loaded dimension data with a hand-rolled loop and a per-item Contains check on a list. It is verbose and scans the list repeatedly. It should return the same distinct widths, in first-seen order, in a simpler and more idiomatic form.

Right now GetWidths calls Data.LoadDimensions for the current regulator type, walks Data.GetColumn("Width"), and adds each string to a List only if List.Contains says it isn't there yet. Then it returns the list as an array. That is a quadratic dedup written out by hand, and LINQ's Distinct already does exactly this. Distinct keeps first-occurrence order in practice and compares strings with the default comparer, the same as List.Contains. So callers filling dropdowns should see the same widths in the same order.

I'll import System.Linq. The System.Globalization using looks unused in this file, but I'll still check that nothing else here needs it before dropping it. I could use a HashSet, but that doesn't make the order promise as clearly, so Distinct().ToArray() is the simplest choice. A test should feed the method a column with repeated widths and check that the result is distinct and in first-seen order. It should also cover an empty column giving an empty array.